When importing a table that has duplicate records, the code queries the existing rows twice: once to build the list of legal-person codes, and again to back them up before overwriting. The two results can differ, so the backup may not match what gets deleted. The overwrite should use one consistent snapshot of the existing records.

When `fill(strwhere)` finds existing rows, the code calls `fillTable(strwhere)` to build `strxzqh` through `法人代码列表`. If the user confirms the overwrite, it calls `fillTable(strwhere)` a second time and hands that fresh table to `DataExchangeRules.KeepReplaced`. After that, `del` removes rows by `hj1001` and the `hj1002` codes in `strxzqh`. The codes come from one query and the backup comes from another. If the data changes between the two queries, the backup and the deletion can refer to different row sets. It also makes one extra database round trip.

I'll load the table once into a local `原记录` and use it for both the code list and `KeepReplaced`. I'm not moving the query inside the confirm branch, because the code list is needed after that branch too. The `del` where-clause and the `Haveinfo` messages stay as they are.

A test should check that the rows passed to `KeepReplaced` are exactly the rows whose codes appear in the delete condition. It should also check that `fillTable` runs once per overwrite.